The SVG helper code scatters hard-coded strings through itself: element names like "g" and "svg", the "id" attribute, the annotation and chalkboard group ids, and the XML declaration. The same kinds of literals also appear in other helper classes, such as registry paths, DLL names and rotation codes. On top of that, ReadSVG has a misspelled chalkboard flag parameter, and the WebBrowser-to-bitmap routine copies its argument into a local variable for no reason. I want these cleaned up so the values live in one place and the code reads clearly. SVG output must stay exactly the same.

Today ReadSVG loads the file with DTD processing ignored. It walks every "g" element and empties the InnerXml of the one whose id is "dcp_annotation" when bAnno is false, and of "dcp_chalkboard_img" when the flag is false. It then returns a fixed "<?xml version=\"1.0\" encoding=\"utf-8\"?>\n" followed by the OuterXml of the first "svg" element. The size-reading routine further down also looks up "svg" by its literal name. Each of these strings is typed inline, so the group ids and tag names could drift between call sites without anyone noticing. The flag parameter is spelled bCgalk, which looks like a typo for chalk. Convert_WebbrowserToBitmap takes webb and immediately assigns it to a local wb that adds nothing.

I'm moving these literals into the shared Constants class, where the other helpers are getting their registry root, DLL names and rotation codes at the same time. I'm doing that rather than adding private consts inside this class because the same vocabulary belongs to the whole viewer, and one home keeps it consistent. I'll rename the parameter to bChalk. Callers pass it by position, so that is probably harmless, but any named-argument call sites still need a look. In the bitmap routine I'll name the parameter wb and drop the alias. The method still resizes and draws the control it is given, so behaviour is unchanged.

The constant values have to match the old literals exactly: "g", "svg", "id", both group ids, and the declaration including its trailing newline. A single wrong character would either stop the annotation or chalkboard group from being blanked or change the returned text. One naming point: the constant for the "id" attribute ends up with a tag-style name. That is slightly misleading, but it is harmless as long as the value is right. The "width" attribute lookup in the size routine can stay as it is for now; it is not part of this cleanup.

A test should load a sample SVG that contains both the annotation and chalkboard groups and call ReadSVG with every combination of the two flags. For each case it should compare the result byte for byte against output captured before the refactor, checking that the declaration prefix and the emptied groups are identical. The size routine should report the same width and height for the same file.